When a purchase order is received, the receiving screen does not show the order that Initialize filled. The grid and the header can come up without the order's lines and summary. Scanning an item that is on the order also fails to update that line's received quantity. Receiving should show every line and save each line's received and damaged quantities, so a multi-line order is recorded correctly.

OnLoad calls base.OnLoad and then GridBindingSource.MoveFirst. Initialize fills the dataset before the form is shown, and the binding sources are probably not told that their data changed. So the grid and the header can stay stale until something refreshes them. The fix is to call ResetBindings(false) on GridBindingSource and PurchaseOrderBindingSource before MoveFirst, so the grid, the header and the first line all reflect the loaded order.

For scanning, ApplyQuantity(quantity, newRow) sets only Quan_Received on the new row. Going by the intent here, AddItem merges a new row into an existing line only when the ordered quantities match, and an item whose row keeps 0 is not added. That would mean a scanned item on the order never reaches its line. My fix is to look the item up with GridBindingSource.Find on "ItemNum". If the row is still Detached and the item is found, I copy that line's Quan_Ordered onto it. An item not on the order keeps 0. I check RowState so rows already in the table are left alone. I still need to confirm how AddItem matches rows. The test should receive an order with two lines, change and damage the second line through the grid, scan the first, and check each line's saved received value, the second line's damaged value and the "C" status.